The card view's AT and HP labels add the attack and HP buffs to every card, whatever the card's race. HP buffs are added as flat points rather than as a percentage. The labels should show the same stats the card game itself uses, so players aren't misled.

Right now the setup code sets atLabel to card.dxn plus atAdd and hpLabel to card.dxo plus hpAdd. It does this unconditionally, even though it already stores raceAttAdd and raceHpAdd. That is the cause: the race fields are stored but never consulted, and hpAdd is treated as flat HP. As I understand CardGame's rules, a buff applies only to cards of the race it names, and race value 9 means every race. The AT buff counts only when it is positive. The HP buff is a percent of base HP.

I look up the base card through A.k.imn(card.dxl) and compare its dwr against each race value. Then I apply atAdd only when atRace holds and atAdd is greater than zero. The HP bonus is floor(hpAdd * dxo / 100). FloorToInt keeps whole numbers and should probably match how the game rounds, which still needs a check. A test should pin down several cases: a mismatched race gives no bonus, race 9 always applies, a negative atAdd is ignored, and HP rounds down.